Two problems in account-chart and company handling. Saving the account codes that differ from another company's chart does report failure even when the new codes are written, so callers cannot tell that it succeeded. Reading a company whose signing director has only a passport, with no KIMLIK or TCKIMLIK, does not work cleanly. Saving should report success once records are written, and a passport-only director should read as empty identity numbers.

In the save loop for differing account codes, each record goes to `new HesapPlaniTanitimiCI().KayitYaz(...)`, and then the KDV account id is patched in if `KdvHesapKoduID > 0`. Nothing sets `lOlay` along the way. It is probably the method's result flag, so `FirmadanFarkliHesapKodlariKayit` returns false even though rows land in the chart. I set `lOlay = true` right after `KayitYaz`, so any written record makes the result true, and an empty list still returns the initial value. The test should assert that the call returns true and that the company then has four chart rows.

For the director, the loop over `datFirma` copies `KIMLIK` and `TCKIMLIK` into `_datFirma` with `LinaString`. When the director has only a passport, those source values are null or empty, and an empty string going into the `DIREKTORKIMLIK` and `DIREKTORTCKIMLIK` columns probably breaks, since those columns are likely numeric. Converting with `LinaLong` should store a number and most likely gives 0 for a missing value. I still need to check how the columns of `_datFirma` are typed and what consumers of these fields expect. The passport, address and nationality fields stay as strings. The test should delete the company's personnel rows, insert a director with only a passport, and check that the company reads without error.